The rootcellar dungeon job test fakes the den encounter. It flips the den pack's encounter slot to Live and then to Cleared by hand, so no monsters ever spawn and nothing is killed. The encounter spawn path now accepts only an empty slot, so the hand-driven sequence no longer matches how a host runs encounters. The test should mount the rootcellar's real encounter data the way a host would, then open the floor-2 door by actually killing the pack. That way it covers the real path.

The test builds a world from the shipped rootcellar dungeon file at tier 0 and joins player 1 at the spawn point. It then sends SetEncounterSlotCommand for rc_den_pack with Live, walks right for 250 steps and checks that the player is held in rc_den. Next it sends the same command with Cleared and checks that the player ends up at rc_out. The monsters module's spawn handler is changing. It used to require a slot in the Live state. It now requires Empty, and the slot command that follows the spawns is what opens the slot. A test that only toggles slot state never spawns a body, so the door's hold is not really tested against living monsters.

Instead I'll load the rootcellar encounter file with EncounterFile.Load, resolving its path through DungeonFile.Find from the base directory. I'll turn the groups into commands with EncounterFile.Commands against file.Dungeon and send them in the same 250 steps as the move. This follows the host's sequence: spawn into the empty slot, then open it. To clear the pack I'd rather kill bodies than set Cleared by hand, so the world needs CombatTuning with TestHooks turned on. Then TestKillCommand with All for player 1 removes everything, and the dungeon should notice that the slot is cleared on its own.

The assertions stay the same: the player is held in rc_den while the pack stands, and after 120 steps the player reaches rc_out's room within 2000 units of rc_out. One edge to check: if the encounter file cannot be found, the Find result is null and the test fails with a null dereference rather than a clear message. I also need to check that All kills only monsters and not the player's own body.